The coupon form's action provider no longer builds once the coupon settings lookup needs an extra argument. Creating a new coupon reads the "Galmelio_Extension_Transact_Coupons_Setting_CouponNoSeries" setting to get the coupon number format, and that call has to match the current signature of the coupon manager's setting lookup. New coupons should go on getting their number series as before. The file also carries many unused using directives that should be cleaned out so the file shows only what it actually depends on.

When the entity is new, the provider calls _couponManager.GetCouponSettingAsync with the series request, the branch id, a zero, and the setting key for the coupon number series. It then deserializes settingInfo.Result.Data into an array of dictionaries. If that array is empty, it returns a 417 error telling the user to configure the coupon number format. The lookup now probably takes one more parameter, likely an id or scope value, so the old four-argument call no longer compiles.

I'll pass 0 as the new trailing argument, matching the zero already used for the third parameter. That should keep the lookup unscoped, the same as today, so the series resolution does not change. A named argument or a default on the manager side would also work. I would rather not change the manager's contract, though, and I can't rule out other callers depending on it. The manager's implementation still needs a look to confirm that 0 really means "no filter" there and not a real key. If it doesn't, the empty-array branch would fire and wrongly tell users to configure the format.

I'm also dropping the unused usings: the Actions, Content, DataSource, Menu, Rules, Filters, Infos and the Forms Actions/Results namespaces. The types the file relies on, like ActionResponse and FormActionResponse, have to still resolve from the namespaces that remain, and the build will show whether they do. Other files are getting using changes too: two drop a directive, and one action provider adds an alias. A test should pin down two things: with a configured series, a new coupon gets its number, and with no configuration, the 417 message comes back unchanged.